The game-over screen the harness builds from its prefab has no children: no back image, logo, text object or the two buttons. The game-over script therefore has nothing to find, show or animate. The prefab should carry those parts, starting in the state the game expects, so tests can check what the game-over screen shows.

Today the `dungeonManager.UIGameover` entry builds a bare `prefab<UIGameover>("UIGameover")`, with no child names, unlike its neighbours such as UILevelup and the UITalk effects. The UIGameover script probably finds `backimage`, `logo`, `textobj`, `button1` and `button2` by name. Going by the "-" convention used elsewhere, it should find the last four starting inactive and turn some of them on as the screen comes in. I'll list them the same way: `backimage` active, the rest with the "-" prefix. The back image is different. By the look of it the script shrinks it down as it appears, so a default scale of 1 gives the wrong starting point. I need it to begin large, and 8 looks like the right start value, though I should check it against the script.

There is no existing helper that sets a child's scale. `named` is a small helper that finds a child and changes it, then returns the object. I'll add a sibling helper in the same shape that sets `localScale` on x and y and leaves z at 1. That keeps each dictionary entry a single expression. The test after falling in Dungeon1-3 should check which of the four children end up among the objects `Host.all()` yields under `UIGameover(Clone)`. The expected set is logo, textobj and button2. button1 should be absent, which is probably how the script leaves it in this flow.